Role screens (such as character creation or selection) need to show the model for a given class and sex without any equipped avatar. Today the helpers build a model from a career or an avatar, so there is no simple way to request this bare, sex-specific model.

The neighbouring helper ends by forwarding to LoadPlayerSpriteModel(eType, aAvatar, onFinish, nCareer), so the model loader already takes an avatar, a finish callback and a career. An overload of LoadPlayerSpriteModel that also takes an E_Sex probably exists or has to be confirmed. I would rather not rebuild the loading logic for the role screens. I want a thin public wrapper that passes a job id, a sex and a model type, and passes null for the avatar, so callers don't each repeat that null-avatar call. Whether the overload with a sex parameter accepts a null avatar is what I still need to check. If it dereferences the avatar unguarded, the wrapper would throw.

The callback is forwarded unchanged, so asynchronous completion behaves like the other loaders. A test should load each job and sex pair and confirm that a model is returned with no avatar parts attached. It should also confirm that the sex argument actually selects a different model.